Every query helper in the generic MongoDB data-access class starts its list of query clauses in a roundabout way: it makes an empty IMongoQuery array and converts it to a list with LINQ's ToList. That is an extra allocation and an extra LINQ step for nothing, and it puzzles readers who wonder whether the array matters. I want each of these methods to start from a plain empty list of query clauses. The queries built, and their results, including how isDeleted filtering behaves, must stay exactly as they are today.

Each helper in this generic repository — Get by id, the key/value lookups, the methods that take an itemList of key/value pairs, and the regex variant — follows the same pattern. It gets the collection through Mongo.Instance.GetCollection<T>(), starts an empty List<IMongoQuery> called tempList, and adds clauses to it. Those clauses are Query.EQ on _id, on a key, on each itemList entry, or on BsonRegularExpression.Create(new Regex(...)). Where checkDelete applies it also adds Query.EQ("isDeleted", false). The empty list is made by allocating a zero-length IMongoQuery array and calling ToList<IMongoQuery>() on it, which is an indirect way to get an empty list.

Nothing is broken, but the idiom costs an array allocation and a pass through LINQ's ToList for every query. It also suggests the array is important when it isn't. Calling the List<IMongoQuery> constructor directly gives the same thing, an empty mutable list, with no detour. It is the normal form and makes each method's intent obvious.

I could pull the repeated setup into a shared private helper, or build the query inline with params arrays. Either would reshape more than this task asks for. Another option is to give the list a starting capacity. The counts differ, though: itemList-driven methods grow with the dictionary, and others add one or two clauses. A guessed capacity adds noise for no clear gain. So I'm making the minimal replacement, the same way in every method: the _id method, the three methods that begin with the checkDelete branch, the three single key/value methods, and the four itemList methods, one of which builds regex clauses.

Behaviour has to stay identical. The list is still empty at first and then receives clauses in the same order, so whatever combines them later, probably Query.And or similar, sees the same sequence. The comment on Get still holds. When checkDelete is true, only documents whose isDeleted is stored as false match, and a document with no isDeleted field does not match. I am not changing that, since it is outside this cleanup. ObjectId.Parse(id) still throws on a malformed id, the same as before. An empty itemList still gives an empty clause list. How the later code handles an empty list is unchanged, though it may be worth a separate look.

Once every method stops using ToList, the System.Linq import in this file may have nothing left to serve. Some other code in the file might still use LINQ, so I'll check before removing the using. No other file needs to change, because method signatures and return types stay the same.

Tests should lock in the query each helper builds. For Get with checkDelete true and false, the rendered query should contain the _id clause, plus the isDeleted clause only when requested. For the key/value and itemList helpers, the clauses should appear in insertion order, and the regex variant should produce a regular-expression match. Comparing the generated query documents before and after this cleanup, and checking that they are equal, shows nothing observable has changed.